When a language-pack SQL script doesn't end with a "GO" line, `ExecuteScript` silently drops every statement after the last GO. It still reports success and commits the earlier batches. Trailing statements should run as a final batch, so scripts without a closing GO apply completely.

Today `ExecuteScript` reads the stream line by line and appends each non-GO line to `currentScript`. It only executes a batch when it hits a line that is exactly "GO". When the loop ends, anything still in the buffer is thrown away, and `CommitTransaction` runs anyway. So a script whose last statement has no GO after it loses that statement, with no error. The doc comment even states this outright.

The fix is to flush the buffer after the loop, inside the same transaction and before the commit. That way a failure in the tail batch still rolls back everything, the same as any other batch. I'm not asking authors to add a GO, because existing packs probably lack one. I'll skip the flush when the buffer is only whitespace, so a script that ends in "GO" plus a newline doesn't send an empty command. The doc comment needs updating too. A test should run two inserts split by one GO, with no trailing GO, and check that both rows land.